The right-navigation event handlers in the Tsuchihyo input screens compare `eventCommand` with bare integers: 2 for print, 3 for Excel, 4 for school-affairs (koumu renkei) file output, 41 for the ABC soft keyboard, 102 for evaluation-type input, 103 for automatic recalculation, and so on. Nobody can tell which button a branch handles without looking the number up, and a mistyped number compiles without complaint. The comparisons should use the named event-type values the navigation already defines, so every screen reads consistently. No button should behave any differently.

In this handler each right-navi button is recognised by casting `e` to `NaviEventArgs` and comparing `eventCommand` against a literal. The values are 102 for the 評価種別 button, 103 for 自動集計, 2 for 印刷, 41 for ＡＢＣ入力, 3 for Excel output and 4 for 校務連携 file output. Only the Japanese comments say what each number means. The sibling screens have the same pattern with 17, 18, 42, 5, 56, 74, 105, 106 and 108.

The code already uses the enums `RIGHTNAVI_COMMON_EVENT_TYPE` and `RIGHTNAVI_HYOKA_EVENT_TYPE`, and I plan to compare against their members. The mapping is PRINT, EXCEL, KOUMU_RENKEI and SOFT_KEYBORD from the common set, and MARUBATU_INPUT and DO_RECALC from the hyoka set. `eventCommand` is an int, so each member needs an explicit `(int)` cast in the comparison. The other option would be to switch on the enum after one cast. I won't do that because the branches are independent `if` blocks with extra conditions such as `!IsNotEntryJido()` and the ActiveCell check. Turning them into a switch would change the control flow, and I want only the names to change.

The main risk is a wrong mapping, such as EXCEL not actually being 3 or KOUMU_RENKEI not being 4. That would quietly reroute a button. Before relying on the names I still need to check each member's underlying value in the enum definitions. This matters most for the less obvious ones like MARUBATU_INPUT for 102 and SOFT_KEYBORD for 41. The misspelled member names SOFT_KEYBORD and PAST_DATA stay as they are, because renaming them belongs in a separate change.

The other right-navi handlers in this namespace need the same replacement so the screens stay consistent. That covers print, Excel, copy/paste, 文例, C4th, 置換, 組み合わせ変更, 取消し, 学期→要録 copy and 出席簿 input. It is a mechanical edit, but I will check every number against its enum member. I'll also search for any remaining bare `eventCommand ==` literals in the files I touch.

There is no new behaviour to test. A check would confirm that each enum member I use casts to the integer it replaces, for example PRINT to 2, EXCEL to 3, KOUMU_RENKEI to 4, SOFT_KEYBORD to 41, MARUBATU_INPUT to 102 and DO_RECALC to 103. That pins the mapping so a later reordering of the enum would fail loudly. A manual pass through each affected button on the screen would confirm that nothing moved.